PaymentGatewaySelection.CompareTo only tells matching rules apart and gives no ordering. It returns 0 or 1 and never a negative value. Because of this, gateway selection rules cannot be sorted, and lookups that depend on ordering can miss a rule that is really there. Rules should compare consistently so that sorting and finding both work.

Today CompareTo casts the selection to PaymentGatewaySelection and returns Convert.ToInt32 of the negated match on MerchantCode, Entity, SystemId and UserName. Any mismatch gives 1 in both directions, so the comparison is not antisymmetric. Sort gets an incoherent comparer, and anything relying on order misbehaves. PaymentGatewayInfo.CompareTo has the same flaw, and the list's select logic used BinarySearch over an unsorted list. Those also need fixing alongside this so that selection does a linear match on Compare == 0.

I order by the same four fields in the documented sequence, so equality keeps exactly its old meaning and InternalId stays out. For the strings I use string.CompareOrdinal, which tolerates nulls and avoids culture-dependent results. Entity is compared with its own CompareTo, which probably assumes Entity is non-null, so that is worth a check. A test should pin down that equal rules compare as 0, that ordering is consistent in both directions, and that sorting gives a stable order.